Two behaviours have no tests. When a session's time is updated by two separate messages, a lunch set by the first should survive a second message that only moves the start time. And the pick-session crunch should refuse a session whose worker has no clocked hours instead of loading it. Both should be pinned so later refactors cannot quietly break them.

This only adds tests, so I need to exercise behaviour that already exists. For the first test I build a WorkSessionVM from a single WorkSession with id 5 that starts at Day plus seven hours. Then I apply two accepted SetSessionTimeCommand messages. The first sets only LunchTime to 0.5. The second sets only a start of Day plus eight hours. I assert that GetLunch still returns 0.5 and that StartTime.Hour is 8. That checks both halves: an omitted field must not overwrite the stored value, and a supplied field must take effect. The many positional arguments to WorkSession are just realistic filler. Their exact meaning matters less than the id matching the command and the starting hour.

For the second test I reuse the existing Picker helper with clocked: false. I wrap it in a PerfWorkerPay under HortAward2022 and call PickSessionCruncher.LoadSession with null session inputs and empty collections. I assert that Success is false. If that call throws instead of returning a failed result, the test shows it, which is useful. The file needs a using for Yummy.Picking.Crunch. No production code changes here.